Several names in the data-access adapters mislead readers. In the view-loading code, a regex match result is named `pattern` and a view is held in a variable called `table`. The free-text search calls `ToString()` on a value that is already a string. The goal is to tidy these spots so each name says what it holds, with no change in behaviour.

In the free-text search, `sText` is declared with `var` and holds a string literal, so `sText.ToString()` just returns the same string. I can pass `sText` to `ExecuteReader` directly. In the view-column handler, the result of `OBLATEC_VIEW_NAME_PATTERN.Match(fullName)` is stored in `pattern`. That reads as if it were the regex itself, which it is not. Later the entry fetched from `model.Views` is called `table`, though it is a `Datamodel.View`. I'll rename these to `match` and `view`. This fits the naming already used elsewhere for regex results, such as `match` in the date parsing.

The renames are local, so nothing else in the file depends on the old names. The early return on a failed match and the group-1/group-2 extraction stay as they are. So does the add-if-missing followed by `Single` lookup, which still throws if duplicate views slip in. I'm leaving that behaviour alone since this is purely cosmetic. Similar renames and inlined returns in neighbouring model and OData classes go in alongside this. Existing tests that read the view and column model and run a free-text search should pass unchanged; no new test should be needed.